The effective concrete-slab stiffness for the long-term state (t∞) is never filled in. The slab initialisation loop writes its t0 values twice, so effIy_too and effA_too stay unset. Any long-term composite-beam check that reads them works from missing values. Both time points should be filled with the effective slab stiffness.

In the slab loop of HbvTraeger, each index i gets effIy_t0 and effA_t0 from EffPlattenbreite and Plattendicke: b·h³/12 for the second moment of area and b·h for the area. The next two statements repeat exactly the same assignments to the same t0 arrays. This is almost certainly a copy-paste slip. The second pair was meant for the t∞ arrays, effIy_too and effA_too. As it stands, the duplicate does nothing and the long-term arrays are probably left at their default values.

I will retarget the second pair to effIy_too and effA_too and keep the formulas unchanged. At this point the gross slab section is the same for both time points, and any creep effect probably comes in later through the time-dependent modulus. The same duplicated block exists in MainForm's loop, so it needs the same fix. A test should check that after initialisation, effIy_too(i) equals b·h³/12 and effA_too(i) equals b·h for every i, matching the t0 values.